The multiple-select list box has three problems. Creating one with the parameterless constructor leaves it without an options collection. A name or caption containing quotes, ampersands or angle brackets produces broken control XML. On postback it can pick up keys that belong to a different control whose name merely starts with the same text. When several checked boxes post separately, the final selection may not include all of them. The control should round-trip cleanly and select exactly what the user checked.

The default constructor sets only `Type`, so `_options` stays null until something else assigns it. Anything that touches options on a freshly built control, such as serialization or `LoadPostData`, has nothing to work on. The node-based constructor presumably fills it from XML, which still needs a look. I will initialise an empty `Options` in the default constructor. The XML builder concatenates `Name` and `Caption` straight into attribute values, so a quote or `&` breaks the output. `SecurityElement.Escape` handles the XML special characters, and I will apply it to both attributes. The other attributes are fixed values.

`LoadPostData` matches keys with `StartsWith(postDataKey)` and then strips `postDataKey.Length + 1` characters. That means "List1" also claims "List10$…" keys, and the strip removes a character it never checked. A key equal to `postDataKey` would make `Remove` run past the end. Requiring the `postDataKey + "$"` prefix fixes all three cases.

The loop also calls `SelectByValue` once per matching key. I still need to confirm whether that call replaces or adds to the selection. Either way, making one call with every value gathered gives a single well-defined result. I will join each posted value with commas, matching the comma-joined form a true multi-select already posts, and call `SelectByValue` once. If nothing matches, I will leave the existing selection alone, as the code does now.

Tests should cover:
- a default-constructed control serializing without error
- escaped quotes and ampersands in name and caption
- a neighbouring "List10$x" key being ignored by "List1"
- two separately posted checkbox keys ending up both selected
- a mix of one comma-joined entry and separate entries